A test in Core.Tests clones the Huddle room's active preset by copying, inline, the allocate-then-fill sequence that BusinessModelsTests already has in its private ClonePreset helper. Meanwhile that helper ignores the result of its fill command, so a failed fill goes unnoticed. I want one shared clone routine whose every step is checked, so both tests build the copy the same way the preset bar does.

Today the Huddle test allocates a configuration named after the active config plus "_copy" with CAllocateRoomAssetCmd. It then builds a CConfig from the source, carrying over the new preset's Name, IsActive, ObjectIndex and RoomLocationID, and sends it with CSetValueObjectCmd. It asserts NoError on both commands. BusinessModelsTests.ClonePreset does the same steps, but only asserts on the allocate. It discards the result of the set-value command, so a rejected fill would leave an empty "_copy" preset and the test would carry on.

I'll make ClonePreset internal so other test classes in the assembly can call it. I'll also add the NoError assertion on its set-value call, which the inline copy already checks, so the shared version is at least as strict. The Huddle test then gets hpCopy from that helper. Its later use of hpCopy should still work, because the helper returns the config it looks up with GetConfig, just as the inline code did. Existing callers of ClonePreset in BusinessModelsTests probably still pass, but the new assertion could expose a fill that was silently failing before, so they need a run. No new test is needed: the Huddle test still proves the cloned preset survives KernelToBytes and the push.